When I save a new health plan and press delete right away, the store deletes the new plan, but the list drops a different row. The list and the store then disagree. Deleting straight after a save should remove the new plan from both, leaving the earlier plans in place.

The delete handler calls Plan.DeletePlan(Current.guid) and then DataSource.Remove(Current). The existing comment says the list removal goes through RemoveAt with the selected index, so it only works if the selected row is Current's row. A click on a row makes this true. Saving a new plan does not: the save path builds a ListBarItem, adds it to ListBar.Items and binds it to Current, but the selection probably stays on whatever row was selected before. A delete then removes the new plan from the store but takes the old selected row out of the list.

I could change the removal to look the row up by its Data or guid. But the delete code is built around the selection, and a freshly saved plan should appear selected anyway. So I set ListBar.SelectedItem to the new item right after binding it, and I update both comments to say how the selection is kept. A test should add a second plan, save it, and delete it at once. It should then check that only the first plan's guid is left, both in HealthPlan.GetList and in the single remaining ListBar item.